Export to the project XML is broken in several ways. Building the output document fails at once because the xsi namespace declaration is written as a plain attribute name containing a colon. When a material block adds elements for a mode, values from one load mode leak into the next mode's output. For tees, pressure, temperature and tau are parsed in the current culture, so the results depend on the machine's regional settings, and a tee whose material is missing from the list aborts the whole export. Each mode should export cleanly and the same way on every machine.

The first problem is at the start of the method. The xsi_tc document is built with a new XAttribute named "xmlns:xsi". LINQ to XML rejects a colon in a local name, so this throws before any output exists. The comment above it already says that createTcXmlxsi avoids this by going through XNamespace.Xmlns. I will build the declaration the same way, as XNamespace.Xmlns + "xsi", so the root carries a proper namespace declaration and the existing xsi_nmsp-qualified children serialize under it.

The larger problem is how each load mode cleans up after itself. For every mode element, the code appends Pressure, Temperature, Year, sometimes Mat_Type or loadAlStress from the material block, and then Addinfo. It then deep-copies curelem into ext_xsi_tc and calls curelem.LastNode.Remove() exactly four times. That count fits only the simplest case. When the material block adds children, the four removals take those instead, and this mode's Pressure or Temperature stays on curelem and shows up again in the next mode's copy. In the tee path the count is worse, because Pressure, Temperature and Year are each added only when both values parse, so the number of children changes from mode to mode. A fixed count cannot be right. I will record curelem.Nodes().Count() just before the mode loop and, after each copy, remove last nodes until the count drops back to that value. Any mode then starts again from the shared component data, whatever it appended. I prefer this to adjusting the count per branch, because the next optional element would break that again. The MaterialImport.setTemp(0) reset stays where it is.

Parsing in the tee path replaces dots with commas and calls double.TryParse with the current culture. That only works where the decimal separator is a comma. Elsewhere "1,5" is read as 15 or not read at all, and Pressure, Temperature or Year then silently vanishes, or Math.Max picks the wrong value. I will do the reverse: turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Input written with either separator then gives the same number on any machine. After the replace, a value such as "1,234.5" becomes "1.234.5", which fails to parse, and Pressure is left out. I think that is acceptable for these fields. The failure path is unchanged: if a value does not parse, its element is simply left out.

The tee's allowable-stress lookup calls First on matimport_list filtered by the tee's mat element, outside any try block, so a missing material aborts the export. I will switch to FirstOrDefault and write nothing when no match exists, which fits how a failed number parse already drops its element. I also want to avoid a duplicate loadAlStress. curelem may probably already hold one from the shared component data or from the material block, so I will add loadAlStress only when curelem has no such element, while loadbrAlStress is still written from the same value. Whether the earlier code really sets loadAlStress before this point still needs a look.

The trimming relies on everything added during a mode being appended after modeStart, which holds because every addition goes through curelem.Add. The new using for System.Globalization is the only other change the file needs.

A test should confirm that the output root declares the xsi namespace without throwing. It should run two modes on a component whose material block adds Mat_Type or loadAlStress and check that the second mode's copy has no Pressure or Temperature from the first. For a tee it should check that "1.5" and "1,5" parse to the same value under a comma-decimal culture. It should also check that a tee with an unknown material still exports its other modes, with no loadAlStress or loadbrAlStress.